The cross-promotion dialog is marked as shown in the platform save data as soon as the first pitstop is entered, before it has appeared. A player who never reaches the target pitstop count never sees it. The flag should be set only once the dialog has actually been shown.

Right now, EnterPitstop returns early if the save data already says HasShownCrossPromotion. Otherwise it sets that flag right away, before _pitstopsEntered is incremented and compared against the target. The comment says this is deliberate, so the dialog is skipped for good if the target is never reached. In practice, quitting before the target pitstop burns the promotion permanently. I'll stop setting the flag up front and set it in the branch that raises the message and unregisters the EnterPitStop handler. I'll guard it with _settings.AlwaysShowCrossPlatformWarning == false, so a setup that always shows the warning doesn't record it as seen.

The existing test that sends pitstops without reaching the target now has to assert the flag is false, while still checking that nothing was said. A companion test should probably reach the target and confirm the flag becomes true only when AlwaysShowCrossPlatformWarning is off.